Two UI tests each fill in the CRM "Action" dialog with the same block of control assignments. One is the Clients-grid "Actions" test in CrmJobTests, which declines the reminder e-mail. The other is the reminder-mail test in CrmJobTests2, which asks for it. The two copies are identical except for the e-mail checkbox, so a change to the dialog's controls or to the test data has to be made twice, and the copies can drift apart. The dialog filling should exist once and be shared, and both tests should still check exactly what they check today.

Right now the CrmJobTests Actions test passes an inline lambda to Dialogs.Answer for TallyProWin.WinForms.Action. The lambda sets txtAction1 to "Called about year end" and picks the first entry in ddlActionType1. It ticks chkNextAction, sets txtAction2 to "Chase the accounts", picks the first entry in ddlActionType2, and puts tomorrow's date in dtpDateTime2. It then sets chkSendEmail and clicks btnAccept. CrmJobTests2 has the same block line for line, and the only difference is that it sets chkSendEmail to True where this file sets it to False. The tests are split across several classes, and the lambda got copied instead of shared.

I'll move the block into a Friend Shared Sub FillAction on CrmJobTests. It takes the form and a sendEmail Boolean, and both call sites become a one-line lambda that passes False or True. It goes beside the existing private helpers SelectRow and Ctl. FillAction can call the private Ctl helper because it is in the same class, so Ctl does not need to become wider. I'll make it Friend rather than Public because the test classes are probably in one assembly and nothing outside needs it. I'll keep the boolean parameter instead of writing two helpers, because the flag really is the only thing that varies. CrmJobTests2 also keeps a Ctl helper of its own for other dialogs, so that one stays. The comment in the CrmJobTests test currently points to "the report" as the reason for skipping the e-mail. I'll reword it to say plainly that there is no reminder e-mail, since the shared helper's summary now explains the option.

Behaviour must not change. The helper has to keep the same order of assignments, the same texts, index 0 for both type drop-downs, Now.AddDays(1), and the click on btnAccept at the end. The assertions in the Actions test check for no messages and exactly two Actions rows for ACME. The CrmJobTests2 test reads the new mail file, and it has to keep producing one. Both depend on the dialog being filled the same way as before.

In CrmJobTests2 the call becomes CrmJobTests.FillAction(f, True). That file is also tightening a few things around it: it picks the Documents grid by DataViewInst.ID, asserts the exact merge message texts, and makes ClickLink Friend for reuse. No new test is needed. The existing Actions test and the reminder-mail test cover both values of the flag, and they should pass unchanged.